The names of the tool risk levels are ambiguous. "Safe" really means a tool only reads the model. "Deletes" and "ExecutesCode" read like single actions when they are meant as categories. Next to the read-only mode setting and the approval modes, "Safe" invites the wrong idea that other tools are unsafe, rather than that they change the model. I want the risk categories renamed so that each one says plainly what kind of effect a tool has. Approval and read-only behavior must not change.

The host uses tool.Risk to decide three things. GetApprovalRequestAsync returns null for unknown tools and for Safe ones. Under ApprovalMode.DeletionsAndCode it asks for approval when the risk is Deletes or ExecutesCode, and EachChange always asks. RunAsync and the execution path both return ReadOnlyModeMessage for any non-Safe tool while ReadOnlyMode is on. The project guard calls WrongProject when a UiDoc exists and the tool either requires a document or is non-Safe. All of this hangs on "Safe" meaning "does not change the model". That meaning is exactly what the name hides, especially right beside the read-only mode setting.

I'm renaming the enum members rather than adding a helper such as IsMutating. The comparisons here are already simple, and a helper would leave the confusing names in every tool declaration. Safe becomes ReadOnly, which lines up with the comment about the consultation-only mode. Deletes becomes Destructive and ExecutesCode becomes RunsCode. Whatever plain-change level sits between these keeps its name, probably. This is a pure rename, so every condition keeps its shape and ordering: the != checks stay !=, and the DeletionsAndCode pattern still matches the same two levels.

Other files have to follow: the enum definition itself and every tool that declares its Risk. I probably also need to check any system-prompt text or UI that prints risk names, and any serialization that stores the enum as a string, because persisted settings or logs would break there. Tests should pin down the behavior. A ReadOnly tool gets no approval request and still runs in read-only mode. Destructive and RunsCode tools need approval under DeletionsAndCode. Any non-ReadOnly tool is refused with ReadOnlyModeMessage when ReadOnlyMode is set, and otherwise falls under the wrong-project guard when a UiDoc exists.